ASS subtitle events lose their spaces when parsed: "Hello world" comes out as "Helloworld". Commas inside dialogue text also disappear. Text that happens to repeat the line's starter label can get mangled. Parsed subtitle text should match what the file contains, apart from trimming the ends of the line, so captions display correctly.

Right now every object line has all spaces stripped with Replace(" ", String.Empty) before anything else happens. That is fine for a Format: line, where field names should have no spaces. For event lines, though, it wipes every space in the dialogue text. Then the starter is removed with Replace(obj.Starter, ...), which deletes every occurrence of that label, not just the prefix. Finally, when there are more comma-split pieces than format fields, the overflow pieces are rejoined without the commas that split them.

I'll only Trim the line at first, and strip spaces just from the string passed to ASSObjectFormat. The starter comes off with Substring(obj.Starter.Length), since it is always taken from the front of tempLine. When rejoining the last field, the first piece, at index format.Count - 1, goes in as-is and each later piece is prefixed with ",". I could split with a count limit instead, but this keeps the existing loop.

Tests should check that a Dialogue line with spaces and several commas in its text keeps both. They should also check that a Format line with spaces still maps its fields.